When an item handler or filter throws, the reader's catch blocks are meant to log the message and stack trace and carry on, so the item is still returned. But if the exception has no stack trace, logging it fails with a null reference error inside the catch. That error escapes, and a failure that should only be logged stops processing. Logging a handler failure must never throw.

In the call/task branches, each catch around the handler or filter logs `ex.Message` and then `ex.StackTrace.ToString()` through `m_objMSGAnalyserReaderLogger.LogInformation`. `StackTrace` is already a string, so `ToString()` adds nothing. It is also nullable, since an exception can reach the catch without a populated trace. In that case `.ToString()` throws a `NullReferenceException` from inside the catch. That exception escapes the handler guard and skips the later assignments such as `CallTaskFound = true`. The comments elsewhere say these failures are logged "as information and do not stop" the item from being returned, and this breaks that.

The fix is to pass `ex.StackTrace` directly. I prefer that to a null-coalescing fallback or a null check, because the logger takes a string and this keeps the call as small as possible. I still need to confirm that `LogInformation` accepts a null message without throwing. The same `StackTrace.ToString()` pattern sits in the sibling readers for mail, journal, note, appointment and keyword filtering, and they should all change together so the behaviour is the same everywhere. A test should use a handler that throws an exception whose `StackTrace` is null. It should check that nothing escapes, that the message is logged, and that the item is still reported as found.